Loop bounds over myLib's general constants, such as MAX_NUM_TELEFONO, are spelled out in full as myLib.general.X across the Centrale7 forms. This makes them noisier than they need to be. They should read as plain general.X without changing behaviour, so the forms stay easier to read and consistent.

Both loops in this form fill ultraDataSource1 by walking indexes from 0 up to, but not including, myLib.general.MAX_NUM_TELEFONO. The first loop adds every phone entry. The second adds only entries whose data.tipo equals 11. The namespace prefix is redundant wherever the file already imports myLib, which at least one sibling form does with a using directive. I'm shortening these constant references to general.MAX_NUM_TELEFONO, and doing the same in the other forms for MAX_NUM_DAYSOFWEEK, MAX_NUM_EXCEPTIONS, SIZE_DATA_FLASH, MAX_NUM_MESSAGGI and MAX_NUM_PARTIZIONI. I'm leaving method calls like myLib.general.IsBitSet alone to keep the edit narrow. I'm also dropping the now-unneeded canaliStessaArea and canaliPerFiltri aliases in the other form.

The one risk is name resolution. I still need to check that this file has using myLib. I also need to check that no type called general inside Centrale7, or in another imported namespace, would capture the short name. Otherwise the bound could silently bind to a different constant or fail to compile. A test should pin down that both grids get the same rows as before: one row per phone slot in the first grid, and only the tipo 11 slots in the second.